The craft scene's tests cover only the basic tab flow and one equip path. Nothing checks the sort and filter popups on the material list, the recipe list or the equip list. Nothing checks that the chosen material sort is remembered between visits, or the recipe detail and craft flow and its result popup. The "turns off the old craft" wording, the empty-materials state and how an unknown `panel` argument is handled are also untested. I want tests that pin all of these down, with a third material in the shared fixture so that sorting is meaningful, so regressions in these screens get caught.

Today this test class opens the craft scene and walks its tabs. It checks the default recipe order "Swift shoes, Guard charm, Power band" and the material list. It walks the equip tab and a slot set that ends with "Power band, Swift shoes". The shared fixture has only two materials, Iron ore (rare 1, HP) and Silk thread (rare 2, SPD). With two items, a latest-first and an oldest-first sort can't be told apart from a rarity sort in a useful way. So I'm adding Gold dust as collect 503: rare 1, POW, sort_number 3. The existing tab test then has to expect "Gold dust, Silk thread, Iron ore" as the default material order, which is newest sort_number first.

The helper `Recipes()` has to be renamed. I want to build a craft_exec_api reply by extending the recipe fixture string with an extra Iron helm entry. That string is probably a shared constant called `Recipes`, and a static method with the same name would shadow it inside this class. `RecipeNames()` says what the helper returns anyway, so I'm updating its callers rather than renaming the fixture.

For the material list, the test sorts by pastGet and expects "Iron ore, Silk thread, Gold dust". It also checks that PlayerPrefs "SortCraft" holds that sort. Rarity-high with the HP filter leaves only Iron ore. Adding the Tec filter leaves nothing and should show "No materials.". Reloading the scene with panel=list should keep the last sort but not the filters, giving "Silk thread, Gold dust, Iron ore". That order also pins the tie-break between the two rare-1 items, which is worth locking down. A separate test removes the collects key entirely. It expects the same empty message and a disabled `showSortPopupButton`. It also checks that panel=shop, a value the scene doesn't recognise, falls back to the card-choice panel labelled "Choose a card".

For recipes, rarity-low should give "Guard charm, Power band, Swift shoes". From the Power band row, the detail button opens `CraftRecipePopupController` with the name and "Iron ore x2" and no craft button, and close removes it. The row's craft button opens the same popup with the craft button shown. Confirming should do four things:
- send exactly one craft_exec_api call carrying recipe_id "1";
- close the popup;
- rebuild the list from the reply, so Iron helm appears in sorted position;
- open the complete popup with "『Power band』" and "POW +20" taken from crafted_info.

For the equip list, I expect the sort popup to hide `sortLatestGet`, since only rarity sorting applies there. Tapping Guard charm, which is already set on a card, should open no popup. Rarity-high gives "Swift shoes, Power band, Iron helm, Guard charm". The HP filter narrows that to Iron helm and Guard charm. Tapping Iron helm should show the coloured "[60ff60]830[-]" HP preview, "Set this craft?" and an empty overwrite text, and cancel should close it.

Last, I give Swift shoes `turn_off_flag` through a string replace on the fixture. Equipping it in Aoi's second slot should name Guard charm in three places: the confirm text "Guard charm will be removed. Set this craft?", the explain line "Replaces Guard charm." and the complete popup's explain. I'm using a string replace rather than a new fixture so the scenario stays a one-field difference from the base data. Helpers such as `Rows`, `TapCraft` and `Find` probably already exist in the base class, but I still need to check that they cover these popups.